In the form's designer setup code, several event-handler subscriptions end in a stray extra semicolon. These are ZCOMBOBOX's SelectedValueChanged and the Click handlers of ZRECHARG, ZRELOAD and ZCLEAR. The stray semicolons compile as empty statements, but they clutter the generated code, can trigger compiler or analyzer warnings about empty statements, and may confuse the Windows Forms designer when it reads or rewrites the file. Clean them up so the wiring reads normally and behaves exactly as it does today.

Right now each of the four subscriptions attaches its handler correctly, and then a second semicolon forms an empty statement. On ZCOMBOBOX the two semicolons sit together. On ZRECHARG, ZRELOAD and ZCLEAR they are separated by a space. Runtime behaviour is unaffected: ZCOMBOBOX_CHANGE, ZRECHARG_Click, ZRELOAD_Click and ZCLEAR_Click are still hooked up once each. The cost is noise and possible empty-statement warnings, and the designer may regenerate or trip over the odd form. I'm probably seeing the result of hand edits to designer code.

The fix is just to drop the trailing extra semicolon on each of these lines and leave the subscription itself untouched. I won't move the wiring out of InitializeComponent-style code or restructure anything, because the goal is a pure cleanup. I need to be careful not to touch the other property assignments around these lines, such as BackColor, Size, TabIndex and Text. It's also worth scanning the rest of the setup code, for example ZHOME and the controls further down, for the same pattern, though I'm only certain about these four. No behaviour changes, so a test would only need to confirm the project still builds and that clicking each button or changing the combo box selection still fires its handler exactly once.